When the server assigns robots at the fishing table to this client via send_robot_info, the client ignores it. Those robots' shots are never sent. The client should track which robots it hosts while the table view is alive, and should treat robots hosted by other clients as not its own.

Today the table view's Awake only sets inst, and OnDestroy only clears it. Nothing listens for the server's send_robot_info message. So when the server names this client as host of a robot seated at the table, that robot's firing has no owner on this side. I can start RobotModel from the table view, calling Init in Awake and Release in OnDestroy, since the hosted robots fire through that view anyway. Tying the model to the view's lifetime means it stops listening once the table goes away. A global registration would not do that.

The test should send two send_robot_info messages through the fake server's session. One carries another userId (10999) with robot 20002. The other carries Me.userId with robot 20001. I wait until isMyRobot(20001) becomes true, then assert that isMyRobot(20002) is false. That shows the userId filter actually discriminates, rather than claiming every robot named.